When the Facebook Graph friends request fails or comes back empty, the friends callbacks either try to parse a missing response or return silently. Stale friend ids from earlier pages stay behind, and callers waiting for the Nornelia friend filter never hear back. Failures should reset the collected friends and notify the caller.

Today `_getFriendsCallback` passes `result.RawResult` straight to `JsonConvert.DeserializeObject<Hashtable>` with no check. A Graph error or an empty raw result probably breaks the parse, or leaves `facebookFriendsIds` holding whatever earlier pages added. `_getFbFriendsInNorneliaCallback` does check `result.Error`, but it just returns. The ids collected so far stay, and no callback fires, so whoever is waiting on `FilterNorneliaFriends` hangs. Its own comment describes exactly this.

For the first callback I'll return early on either an error or an empty `RawResult`, after clearing `facebookFriendsIds`. That way a partial page set never looks like a complete friend list. In the Nornelia callback I'll clear the ids on error and then call `FilterNorneliaFriends(ServerResult.FAILED, null)` so the caller gets a definite failure. I'll update the comment to match. I still need to check that `FilterNorneliaFriends` and its subscribers handle a null list with FAILED. I also need to check whether clearing the ids is enough to drop the cached entries that comment mentions.

Tests should cover three cases. An error or empty result leaves `facebookFriendsIds` empty. The Nornelia error path fires the failure callback exactly once. A successful result still parses as before.